Several identifiers in the main game class and the menu classes are cryptic or misleading, which makes the code hard to follow and maintain. Examples are a field named `bra`, a local named `things` used as a vertical text offset, cost locals named `cost`/`coste`/`costee`, a `Scorey` value that actually counts consecutive right answers, an `pp_OnAnswer` handler, and menu layout methods called `RERE`. These should get descriptive names across the project, with no change in behaviour, so that future work on scoring, hints and menu layout is less error-prone.

Right now the game class holds a field `bra` of type ButtonAnswer. The answer handler sets it to the clicked button, and the NEWLEVELING state machine in Update later uses it: it sets `ClearMask` at step 4 and waits for it to clear at step 5. In the resize code a local `things`, equal to one twentieth of the smaller screen dimension, offsets the paths of `m_litleText` and `m_plusScore`. The hint prompt handler computes three costs into `cost`, `coste` and `costee`, one per hint. In the answer handler, the result of `Game.RightAnswer()` goes into `Scorey`. Judging by how it is compared against 3 ("m_3inrow") and 5 ("m_freehint"), that value is the current streak of right answers.

None of these names say what the value is, so I'm renaming them: `bra` to `answeredButton`, `things` to `textGap`, the costs to `fiftyCost`, `photoCost` and `skipCost`, and `Scorey` to `inRow`. The handler `pp_OnAnswer` gets the standard control_Event form, `ButtonsAnswerSimpleGame_OnAnswer`, which matches the control it is subscribed to in case 8 of the loader. All of these are private to the class or local to a method, so the edits stay inside this file.

`RERE` is different. It is public and lives on the categories menu and the levels menu, and this file calls it as `mCats.RERE(-2)`, `mCats.RERE(UpdateLevel)`, `mCats.RERE(-1)` and `mLevs.RERE()`. I'm renaming it to `Rearrange`, because what it does is re-lay out the buttons and reset the scroll. The definitions and every call site have to change together. The levels menu also calls it internally after a resize, and the categories menu has a `RERE2` that should become `Rearrange2` for consistency. Any other callers of these methods still need a search across the project before this builds.

While I'm in those classes, I'll clean up a few names that have the same problem. In the categories menu, `rrr` becomes `UpdateButton`, and `_game` becomes `game`. The `FNIL`/`SCRLFind` pair tracks whether the first unfinished category has been found and where to scroll to reach it, so they become `foundUnfinished` and `scrollToUnfinished`. In the authors panel, the array `tbAchieves` actually holds author credits. In the graphics class, the draw origin vector is misleadingly called `resource`. I could keep the old method names as thin forwarding wrappers. But all the callers are in this project, so a wrapper would only keep the bad name alive.

A few edge cases matter. The default parameter `Level=-1` and the `-2` sentinel, which means "reuse LastLevel", must stay exactly as they are. The `-2` call in the resize path depends on it. The message strings keep their current text, including the missing space before "points?". Fixing that would be a visible behaviour change, so it belongs in a separate change. Nothing in the logic should move: the conditions `inRow == 3` and `inRow == 5` keep their values, and so do the bonus formula `10 * (inRow == 3 ? inRow : 1)` and the path durations 5, 20, 15 and 10.

For testing, this is a pure rename, so the main check is that the project compiles with no leftover references to the old names. A quick play session should also confirm four things. The answer animation still reaches step 6, which shows `answeredButton` is wired up. The three-in-row +30 message still appears. The hint prompts still show the right cost. The category menu still scrolls to the first unfinished category after a rotation.